The database upgrade packages need to build against the current session-data API. `TryGetExtendedSessionData` should be called the way it is now declared, and it must still report whether create-revision data is present in the SQL session. Until then, the upgrade steps that depend on that flag cannot run.

This upgrade step declares a local `SqlSessionRevisionHandler.CreateRevisionData revisionSessionData` set to null. It passes that local by `ref` to `sqlSession.TryGetExtendedSessionData` with the `SESSION_DATA_KEY_CREATE_REVISION` key, and stores the boolean result in `_revisionSessionDataSet` before calling `UpgradeHourlyRateRevisions`. The lookup is probably now declared with an `out` parameter, so the `ref` call no longer compiles. The fix is to pass the local with `out`. I leave the null initializer in place; it is redundant but harmless. I also keep the separate declaration rather than switching to an inline out variable, so the call reads like the other upgrade packages.

With `out`, the method must assign the variable. When the key is absent it probably ends up null. I should check whether `revisionSessionData` is read later in this file or whether only `_revisionSessionDataSet` matters, as a comment in a sibling package says. Every other caller of `TryGetExtendedSessionData` needs the same switch from `ref` to `out`. The 94-to-95 package also needs its property type reference corrected to `PropertyTypeType.PTT_BOOLEANPROPERTY`. A test should confirm that `_revisionSessionDataSet` is true when the key is in the session and false when it is not.